Position helpers and transform-data fields go by inconsistent names across the UI code. We have changeX/changeY, setY and withY, and positionMinX, positionY and posY. A single naming is wanted so the layout code reads the same everywhere and call sites stay in step.

This code centres the multiline text horizontally in the resized background. Vertically it centres it and then raises it by 0.22. It writes the same value to both the transform and the TransformDataComponent so that a later layout pass keeps the position. Today it does this through PositionUtils.changeX/changeY and the positionMinX/positionMinY fields. The shared helpers now expose WithX and WithY, which return a copy of the vector with one axis replaced, and the data component's coordinates are x and y. So this caller has to move to those names to keep building. The values themselves stay as they are: the text is centred in a background of width getWindowWidth(), and y is -1 + 0.22 = -0.78 for a background 2 units high.

I keep the explicit pair of assignments rather than SetLocalPositionX/Y, because the data component must receive exactly the same float. One subtlety: the old field names suggest positionMinX/Y were minimum bounds. The comment says the value is stored "as the minimum", so I should probably check that x/y carry that same meaning in the component. A test should check that after layout, localPosition and the TransformDataComponent agree on x and y for a known background size.